The support panel's code has some small readability problems. A few throwaway local variables exist only to be passed along on the next line. One image is tracked under two names at once. An encoded clipboard image's preview is read back through the tuple's positional Item2 member. This makes the form-building and image-upload code harder to follow than it needs to be. I'd like these spots tidied so the intent reads directly. The support form, diagnostic line, upload progress states and the clipboard paste's 10 MB limit must behave exactly as they do now.

Right now the panel builds each fact line into a local `row` and adds it to `facts.Children` on the next line. The diagnostic text goes the same way through `diagnosticBlock`. Neither local is used again, so the value can be created inside the `Add` call. In the upload loop, `image` is copied into `draft`, the awaited `UploadSupportImage` result goes into `uploaded`, and then `draft.Uploaded` is set. Both names point to the same `DraftImage` object, so setting `image.Uploaded` straight from the await does the same thing. It also drops the confusing suggestion that `draft` might be a separate copy. The `image.State = "Загружено"` update and the `RenderDraftImages()` call that follow stay in their current order.

The clipboard path returns `(bytes, Preview(bytes))` from the encoding lambda, and the caller reads `encoded.bytes` next to `encoded.Item2`. The first element already picks up the name `bytes` from the local variable, but the second has no name because it is a method call. Naming it `preview` where the tuple is built lets the caller write `encoded.preview`, which matches `encoded.bytes`. I prefer this to splitting the call into another local, because that would go back to the style I'm removing elsewhere. The size check against 10_485_760 with its existing message stays exactly as it is.

None of this should change behaviour. The TextBlock properties, their order in `facts`, and the upload state strings all stay the same. `DraftImage` is presumably a reference type here, since the current code writes through the `draft` alias. That is worth checking, because if it were a struct the two versions would differ. There is not much for a test to pin down beyond the existing behaviour: the form lists the facts in order, an uploaded draft has `Uploaded` set before the state reads "Загружено", and a pasted image still ends up in `images` with its preview.